The CAD editor's project-open and import paths no longer agree with the preview helpers they call. The open path, the file imports (STL, SVG, OBJ, GLB and the generic fragment import) and the scribble path pass argument names and a template insert mode that the helpers do not take, so the editor cannot be built. Bring these callers in line with the current helper parameters. Opening or importing should still replace the current design, fit the camera to the result and drop any queued refresh, without changing what each path does otherwise.

Every path here follows the same steps. It sets up or loads the design, feeds it to PreviewImportedFragmentAsync where there is a fragment, calls RefreshObjectTree, awaits RefreshPreviewAsync and then sets a status message. The open path also calls SelectTemplateInsertMode with CadTemplateInsertMode.Replace. The imports pass named flags rebuildPresentation and confirmTemplateReplacement to both helpers. These names are probably no longer declared, since the other partial files of CadEditorViewModel are being moved to the same vocabulary. Their manual previews, feature previews and custom-shape inserts now call RefreshPreviewAsync with requestCameraFit and cancelScheduledRefresh.

The cause is a naming drift, not a change in behaviour I want. Named arguments in C# bind at compile time, so one stale name fails the whole partial class. I use the current names: requestCameraFit: true and cancelScheduledRefresh: true on RefreshPreviewAsync, createNewItem and placeNewItemInFreeSpace on PreviewImportedFragmentAsync, and CadTemplateInsertMode.ReplaceCurrent for the insert mode. The refresh after an open or import should frame the new content. It should also keep a refresh queued for the old design from running over the new one. That makes both flags true at every one of these sites, the same as the feature preview path.

For PreviewImportedFragmentAsync I keep each site's boolean values and only rename them. The fragment import, STL, OBJ and GLB paths passed true then false. The scribble and SVG paths passed false then false, and they become createNewItem: false and placeNewItemInFreeSpace: false. I could try to work out fresh values from what the new parameter names suggest, but guessing which import should make a new item goes beyond a rename. Keeping the values means behaviour moves only if the helper's meaning has moved, and I should check that against its definition before I settle it. The scribble and SVG paths also pass assets or result.Inputs by position ahead of the named flags. I need to confirm the helper still takes the inputs in that position.

The scribble path has a comment above its call: "rebuildPresentation is false here because the refresh below rebuilds the presentation once." Once the argument is createNewItem, that comment names a parameter that no longer exists and gives a reason that may not fit. I should reread it and probably rewrite it to match what createNewItem: false means for a scribble that either goes into the active item or comes in centred. The open path's comment about presentation being rebuilt only after selection, reference and tree state are reset still describes the order. That order stays: ClearTemplatePresentationContext, ClearTemplateReedit, KeepRestoredSelectionWithinActiveItem and RefreshObjectTree all run before the refresh.

SetEditorModeCore, the status resources (Cad.Status.ProjectOpened, ImportedStl, ScribbleCreated, ImportedSvg, ImportedObj, ImportedGlb) and the argument counts they format do not change. Neither does the CenterImportedObjects and CadImportProvenance.Attach wrapping. The rest of the class has to compile under the same names. The other partial files already move PauseFeatureRebuildAsync to manualPreview, WorkspaceTransformAxis.All to Uniform, and the restricted-copy report to Name and Restrictions. A full build will show any remaining stale name.

Tests should pin down the observable results rather than argument names. After opening a project the template insert mode should be ReplaceCurrent. After each import the camera should be fitted to the imported content, and a refresh scheduled before the import should not fire afterwards. The set of items in the document should match the previous behaviour for each import kind, especially the scribble case that targets the active item. Each status message should keep its count argument.